When a new user is set up, their message list bucket lets clients that are not logged in add objects to it and query it. Only logged-in players should be able to do that, as is already expected of the friend list.

In this UserData method, the bucket gets two ACL entries: CREATE_OBJECTS_IN_BUCKET and QUERY_OBJECTS_IN_BUCKET. Both are granted to KiiAnonymousUser.Get(), so a client without a login can post into this list and read it. The friend list is already expected to grant these to ANY_AUTHENTICATED_USER and not to ANONYMOUS_USER. This bucket is probably the message list, which should behave the same way. I keep both actions and the GRANT operation as they are and change only the subject to KiiAnyAuthenticatedUser.Get(). Logged-in players still need to create and query here to send and read messages, so removing the grants entirely would not work.

The existing test reads the friend list's ACL file from the fake server. I'll widen it to loop over Setting.Bucket.User.FriendList and MessageList. For each bucket it should assert that the file contains ANY_AUTHENTICATED_USER and does not contain ANONYMOUS_USER. That pins down both halves for every new user.